The discount/supplement behaviour setting for articles is moving from a type nested in the database article class to a shared type among the core data classes. The front-end business logic still uses the old reference, so it no longer builds cleanly. It must build against the shared type, and balance and voucher-difference articles must behave exactly as before.

In this file, the balance-article setup sets `myArticle.Data.CanApplyDiscountOrSupplement` to `DiscountsSupplementsBehaviour.NotApply`. The matching check compares against that same unqualified name, together with `Positioning == ItemPositioning.BottomBottom`, `Entered == EnterMode.Subsidy` and the hash-code custom field. The voucher-difference code elsewhere still reaches the enum as `DbArticle.DiscountsSupplementsBehaviour.No`. Once the enum lives in `QUAVORIX.Core.DataClasses`, the short name here probably no longer resolves, or could resolve ambiguously while both definitions exist. So I spell out the full path at every use.

I am choosing full qualification over adding a using directive. A using directive could clash with any nested type still in scope during the move. The full name also makes it plain that the setter and the check refer to the same type. That matters: if the two disagreed, the check would never recognise a balance article, and the balance would probably be recalculated again and again, which is the loop the comment warns about. The member names stay as they are, `NotApply` here and `No` in the voucher code, so behaviour is unchanged. Any other users of the old nested enum need the same update, and that still needs a search. A test should create a balance article and confirm the check returns true for it.